The climb vector on climb points and the take-off vector (and position) on perch points are now stored in a different vector type that does not support Unity's vector arithmetic directly. The climb and perch helpers, and the code that uses those fields, need to keep computing exactly the same results as before and build again.

Right now ClimbPoint multiplies climb by a scalar, or by (1 - ignoreXPercentOfClimb), and adds it to climbFromPosition or position as if it were a Vector3. PerchPoint scales takeOffVector by speed * 24 and reads its magnitude. Once these fields are stored in the new type, that arithmetic probably stops resolving, since the type seems to offer only an explicit conversion to Vector3 and no operators or magnitude. I could give the type its own operators, but that would copy Vector3's maths and hide where the conversion happens. I would rather cast to Vector3 where each field is used. Each use keeps its maths. The magnitude read just needs the cast in parentheses before .magnitude.

The other places that use these fields need the same treatment. ContainerData adds perchPoint.position to takeOffVector for its bounds check, and LandMovementData passes the reversed climb to LookRotation. Anywhere else that reads climb, takeOffVector or position should still be checked. A test should confirm that the adjusted climb, the climb start and end positions, the adjusted take-off vector and the landing magnitude match the old values for the same inputs, including when ignoreXPercentOfClimb is zero.